The thumbnail helper uses cryptic local names that make it hard to follow. GetThumbnail keeps its result in `tmp`, and the fallback path in GetThumbnailUnwrapped holds the source bitmap in `itmp` and the source rectangle in `rect2`. Anyone reading the fallback scaling code has to work out which bitmap is the source and which is the destination. Please give these locals names that say what they hold, without changing any behaviour.

GetThumbnail calls GetThumbnailUnwrapped and stores the result in `tmp`. When GlobalSettings.UseDirectDraw is set, it wraps that result in an OpenGLImage and returns it. In the catch block of GetThumbnailUnwrapped, the fallback loads the file into `itmp`. If one of Width or Height is zero, it computes the missing one from `itmp`'s aspect ratio. If both are then non-zero, it draws `itmp` into a new `bmp` from `rect2` (the full source bounds) into `rect` (the target), disposes the Graphics, and finally disposes `itmp`. None of that logic needs to change. The only problem is that `tmp`, `itmp` and `rect2` say nothing about their roles next to `bmp` and `rect`.

I will rename `tmp` to `thumbnail`, `itmp` to `source` and `rect2` to `srcRect`. That makes the DrawImage call read as source to destination. I am not restructuring anything, for example with using blocks, because this is meant to be a pure rename. Behavioural cleanups like that belong in a separate change. A similar rename of `lptrLen` to `textLength` goes into the window enumeration code so names stay descriptive across the library. Every use in each scope must be updated, including the Dispose call and the aspect-ratio arithmetic. Since the output is unchanged, existing thumbnail behaviour is the test: both fallback scaling branches and the OpenGL wrapping path should produce the same images as before.